The scheduler jobs no longer compile against the newer Quartz scheduler library, whose job contract expects a task-returning Execute. Archive and the other jobs must build and run under the upgraded scheduler without changing what each job does.

ArchiveJob and its sibling jobs implement IJobExecutionContext-based Execute as a void method, which matches the old Quartz interface. The upgraded interface probably wants a Task instead. The quickest path is to mark each Execute async and return Task, leaving the existing try bodies untouched. That keeps behaviour identical, though the compiler will probably warn that these methods have no await. A fuller rewrite that awaits S3StorageManager calls would be a bigger, riskier change. Exceptions that escape the try will now be captured in the returned Task rather than thrown to the caller.

The bare ConfigurationManager references in the field initializers probably become ambiguous once the new packages are referenced, so I fully qualify them as System.Configuration.ConfigurationManager here, in the other jobs and in the managers. A test should check that each job still runs end to end under the new scheduler.